The report of what is on screen gives each GUI control's rect top-left corner in GUI coordinates, flipped from screen space. Anyone who reads a report and wants to click a button has to work out the centre and flip the y themselves. The report should give a point that can be passed straight to a click. A click should also show its result without an extra frame step.

Right now Report lists each entry of Engine.drawn as its kind, its text, and "at" with rect.x and rect.y. These are GUI coordinates, where y runs down from the top. Click takes a screen point, sets Engine.mousePosition and mouseDown, and runs one Frame. The Play helper ClickOn computes the centre as rect.x + width/2 and Screen.height − (rect.y + height/2). It calls Click and then runs its own extra Frame so that the GUI redraws after the press. So the only place that knows how to turn a control into a clickable point is a test helper, and a plain Click leaves Engine.drawn showing the frame in which the press landed, not the frame after it.

I'll have Report print that same centre point, separated by a space instead of a comma so the format is clearly not the old rect corner. I'll make Click run two frames itself, one for the press and one to draw what the press caused. ClickOn then drops its trailing Frame; otherwise every ClickOn would advance three frames. Any other caller that added its own frame after Click probably needs a look too. A test should pin down two things: that the point Report prints for a drawn control, passed to Click, hits that control, and that Drawn reflects the state after the click with no extra Frame call.